The test helpers and the console runner still put their scratch directories under temp folders named after "ringtoss". The project is no longer just that game, so the folder names should be generic, and every place that builds these paths should agree on them.

The test helper file has two entry points that each build a fresh scratch directory under the system temp path. Fresh.Engine seeds EngineDriver, resets into the directory and opens the input gate. Game.Start seeds and loads a Scene into either the given dir or a new one. Both put the directory under a "ringtoss-tests" folder with a GUID subfolder. The same literal is repeated in the shop, start and play test classes, and the console Program uses "ringtoss-data". So the game-specific name is hard-coded in many places.

I'll rename the folder to "game-tests" in the helpers and the test classes, and "game-data" in Program. A shared constant would cut the repetition, but I'm keeping this a plain rename to stay small. The one thing I must check is that no test builds its path one way and reads it back the other. Tests that pass a dir into Play or Reset need to use the same prefix. The existing tests should still pass, and a search should find no "ringtoss" temp paths left.